The alarm task page opens with no view model behind it: its bindings resolve to nothing and its data is never loaded. The page should get its view model from the application's service container and start loading its data each time it appears, as the other module pages will.

Right now the AlarmTaskPage constructor only calls InitializeComponent, so DataContext is whatever the parent passes down. Probably nothing useful comes from there, and the page's bindings and its load logic never run. The sibling pages (AlarmChannel, AlarmConfigPage, TaskPage, ProgramPage) are getting the same wiring now. Each resolves its view model through ServiceLocator.GetService in the constructor, and all but ProgramPage hook Loaded to run the view model's load command. I'll follow that pattern here rather than resolve the view model from XAML or pass it in from the region, to keep the pages consistent.

One difference to watch: AlarmTaskPageViewModel exposes LoadedCommand, and it is called with Execute(null). It is not the parameterless Loaded.Execute() the other alarm pages use. That suggests it is a plain ICommand, which I still need to confirm. The null-conditional cast covers the case where resolution returns null. Loaded can fire more than once if the page is re-hosted, so the load must tolerate being repeated. The tests elsewhere resolve view models from the container. This page's list probably holds WPF values, so a test here may not be practical.